The Spider calibration code no longer lines up with the shared HAL and USB layers it depends on. The control module type, the PROM access values and the frame ID type have all been reworked there, and the USB interface now offers more overloads of the packet calls. As a result, the Spider calibration load, check and zero paths no longer build cleanly against them. Bring this file back in step so it behaves as before: control, input and output calibration is read, checked and written to the same frame and port, and persisted to PROM only when requested.

This file drives module calibration for Spider. It has three phases. First it walks the module idents and collects calibration packets: one control packet, plus input and output packets keyed by port. Then it writes those packets back, setting AccessType from writeProm. A check pass reads the packets and resets DQS phases that are out of range. Every path recognises the control module with ident.ModType == ModuleType.Control. It chooses between PromAccess.ROM and PromAccess.Registers, and it passes ident.FrameID straight into usb.GetPacket and usb.WritePacket.

The shared types have moved underneath it. The control module's enum member is now ModuleType.Control8x. The same enum also gains a None entry of 0xFFFF, for the case where no module answers. PromAccess now names its values Write and None instead of ROM and Registers. The USB interface has byte and int overloads of GetPacket and WritePacket, and now also has four-argument forms. The Cricket HAL already had to pin down its own overload choice, with an explicit (byte)0 and slotID passed without a cast. So the three edits here are small but mandatory: test against Control8x everywhere the code used Control, map writeProm true to PromAccess.Write and false to PromAccess.None, and cast ident.FrameID to int at every packet call.

For the frame ID, I could cast to byte and use the byte overloads instead. I prefer int. FrameID is probably no longer a byte, because these calls apparently stop resolving without a cast. I haven't confirmed its exact type, so that still needs a look. Narrowing it to byte could silently truncate a larger value, while widening to int keeps every value and matches the int overloads. ident.PortID is left as it is. I should check that each call still picks the overload I expect once FrameID is int, since PortID and the literal zeros may be narrower types.

The access-type mapping needs care. The intent is that writeProm chooses between persisting to the PROM and touching only the live registers. I'm assuming Write has the old ROM meaning and None has the old Registers meaning. I need to check that against the PromAccess definition and the packet encoding, because swapping them would burn calibration into PROM on ordinary loads. Everything else stays as it is. The control packet is still read on port 0 and written back on the ident's own port, as the existing comments say. The DQS range rules and the reset value of 248 also stay untouched.

Other places compare ModType against the control type or set AccessType, so I need to search the rest of the Spider HAL for ModuleType.Control and the old PromAccess names. The Controller.Net change sets icp.ModuleType with a ushort cast instead of short, so ModuleType values are probably handled as unsigned words now. Anything here that casts or stores them should be checked too. The new ModuleType.None value should not match Control8x, and idents carrying it should fall through all the type checks as before.

A test should build a control ident and confirm that calibration load, check and zero each take the control branch. It should also verify that AccessType is Write when writeProm is true and None when it is false, for the control, input and output packets. A mocked USB interface should receive the same frame ID value the ident carries. It should receive port 0 for the control read and the ident's port for writes. Finally, the input and output lists should still be keyed by PortID.